The year-overview form for a calendar declares its panel, radio buttons, calendar-creation button, ID text box, help label, scroll pictures, label and event-marking timer at the top of its code file. These control fields should live with the designer-generated part, so the form builds cleanly and the designer can manage them.

At the top of the partial class Form_Jahresübersicht sits a block of Friend WithEvents fields: pan_Buttons, the four radio buttons rb_Real1, rb_Real2, rb_Fiktiv1 and rb_Fiktiv2, btn_Create_Kalender, t_CAL_ID, lbl_Hilfe, pic_ScrollLeft, pic_ScrollRight, Label1 and tim_MarkEvents. These are designer controls. They belong in the designer partial, where InitializeComponent creates and wires them. If the designer file declares them too, the compiler rejects the duplicate members. Even if it does not, the fields end up in the wrong place for the designer to manage them. So I drop the whole block from this code file.

The other half of the form probably needs to declare each of these controls exactly once, with matching names and types. I still need to check that it does before I rely on that. The Handles clauses in this file must keep resolving, because WithEvents has to remain on the designer-side declarations. The test is simply that the project compiles and that the form opens in the designer and at runtime. The radio buttons, the scroll pictures and the timer should react to events as they did before.